The image dialog's context menu has an Undo item that does nothing when clicked. Its rotate and flip items can also leave the picture unchanged on Mono when the image was drawn through a Graphics, such as the white picture the dialog's edits leave. Undo should bring back the picture as it was before the last edit. Every rotate and flip should move the pixels as its name says.

Right now RotateFlip copies the bitmap with new Bitmap(CurrentBitmap) and calls RotateFlip on the copy. Under libgdiplus, a bitmap that a Graphics has drawn on stays unflipped after this, so a picture made by Graphics.Clear and then rotated comes back the same. That copy constructor probably draws through a Graphics itself. Cloning the bitmap instead gives a copy that RotateFlip does turn, and it still keeps the caller's bitmap untouched. I'll put a short comment on it so nobody swaps it back.

For Undo, RestorePrevious already stores a copy in previousBitmap. A method that swaps that copy back into CurrentBitmap and clears the field gives one level of undo. If no edit has stored anything yet, or Undo has already run, the field is null and Undo should do nothing. The empty menuItemUndo2 handler needs to call it and then Invalidate. Each rotate and flip handler also has to call RestorePrevious first, or Undo after a rotate has nothing to go back to. Tests should put a red pixel in the corner of a 2x3 blank picture. After each rotate or flip, they should check the corner's new position and the size, with width and height swapped for 90 and 270 degrees. They should also check that Save Changes and Exit behave like Accept and Cancel.